The inventory report shows and exports wrong data in three ways. With one warehouse selected, stock on hand can come from an older record of that warehouse and goods, or from a record of another warehouse or goods when none matches. In the receipt export, the merged receipt cells can show another receipt's details when the receipts being exported are not the grid's rows in grid order, and large exports can run into the workbook's cell-style limit. Saving over an existing, larger file can leave a damaged workbook. The report and the exported file should be correct in every case.

For the single-warehouse case, `_invRecordsList.OrderByDescending(...)` is given the match test itself as the sort key. It sorts on a boolean, so matching records come first, and among them the list's own order holds. `FirstOrDefault` therefore picks the first match in list order, not the newest. When nothing matches, it returns an unrelated record instead of null, so `recordModel != null` passes and the wrong `f_cost_num` is used. I will filter with `Where` on `i_warehouse` and `i_goods`, then take the highest `pk` as the newest. This assumes `pk` grows with insertion, which is probably true but worth checking against how the records are stored. With the filter in place, the null branch now really covers "no record".

In the export, the first nine cells of each receipt are read from `parenDt.Rows[i]`, where `i` is the position in `sList`. That only works when `sList` is the whole grid in the same order. I will find each receipt's row with `IndexOf` on `zenrarenDataGrid.ItemsSource` cast to `IList` and read that row of the table. This relies on `DataGridToDataTable` producing rows in `ItemsSource` order, which still needs a look. There are edge cases. If `ItemsSource` is not an `IList`, `parentItems` is null. If a receipt in `sList` is not among the items, `IndexOf` gives -1 and the row lookup throws. If the same object appears twice, the first occurrence wins. I should confirm that `sList` always holds the grid's own item objects, and whether a guard for -1 is wanted.

The centered `ICellStyle` is currently created inside the cell loop, once per receipt cell. Workbooks cap the number of distinct styles, so large exports can fail or lose formatting. Every one of these cells uses the same alignment, so one style created before the loop and shared by all of them gives the same look without that growth.

Saving uses `File.OpenWrite`, which does not truncate an existing file. Writing a smaller workbook over a larger one leaves stale bytes at the end, and the file may not open. `File.Create` truncates or creates the file. The rest of the save block, including the stream handling and the existing message call, stays as it is.

Tests should pin down four things. With one warehouse, stock on hand must come from the highest-`pk` record of that warehouse and goods. No value should be taken when only other warehouses or goods have records. The merged receipt cells must match the right receipt when `sList` is a reordered subset of the grid. Saving twice to one path, with less data the second time, must give a file that opens cleanly.